When the user taps Done on the manual barcode entry page without typing anything, the code that gets stored and passed on can be null instead of an empty string. Callers that read QRCode or receive it through ScanEndAction should always get a string, even when the entry is empty.

Right now the Done button's command passes entry.Text straight into Done. A Xamarin Entry's Text is probably null until the user types something, so an untouched field sends null into Done. Done stores that value as the parameters' QRCode and then either hands it to ScanEndAction or goes back to the caller. Consumers that treat the code as a string, for example by checking its length or comparing it, would then have to guard against null. It is cleaner to normalise the value at the single point where it enters.

The fix is to coalesce entry.Text to string.Empty in the command lambda. I am not changing Done itself, so its contract stays the same. I will also update the class summary to say that an empty entry yields an empty code. A test should tap Done on a fresh page and confirm that QRCode, and the value ScanEndAction receives, is an empty string and not null.